Calibration float parameters in the per-camera XML settings are read and written with the current machine culture. On systems whose culture uses a comma as the decimal separator, values are saved in a form other locales cannot read, or existing files are misparsed. Reading and writing these floats should use one fixed, XML-appropriate culture, so that calibration files work the same on any machine.

Right now ReadFloatParam and ReadFloatParamCheckless pass the string from XmlFunctions.GetCameraXMLParameter straight to Convert.ToSingle without a format provider. WriteFloatParam and WriteFloatParamCheckless store floatVal.ToString() with no culture. Both default to the current thread culture. A file written under a comma-decimal locale then holds "1,5", and an invariant-style reader either fails on it or parses it as a different number. The reverse case breaks in the same way. Because calibration data is probably shared between machines or written by other tools, the format has to be fixed and not depend on whoever runs the program.

I route all four paths through CultureManager.GetCultureOfXml(), passing it as the provider to Convert.ToSingle and to float.ToString. That keeps the XML culture defined in one place, and I don't hardcode CultureInfo.InvariantCulture in each method. Reads and writes must use the same provider, or the round trip breaks again. Files that were already saved with a comma decimal may not parse after this change and probably need a look. Other float or double conversions against the camera XML elsewhere should also be checked for the same default-culture issue. A test should set the thread culture to a comma-decimal locale, write a fractional value, check the stored string, and read it back unchanged.